The sprite and animation code is cluttered with defensive noise that does nothing: casts before dividing by a frame rate, clamping values that are already bytes into 0–255, building an opaque white tint by hand, writing one-element arrays through reflection-style calls, and a local in the game's startup that is assigned but never used. It makes the code harder to read and suggests constraints that do not exist. I want this tidied so the intent is plain, with exactly the same runtime behaviour: the same frame timing, tints and brain setup as today.

Frame timing is computed in three places: sequence initialisation, sprite initialisation, and when a sequence is added. Each divides 1.0f by an explicit (float) cast of nFramesPerSec. Because the numerator is already a float literal, the integer operand is promoted anyway, so the cast adds nothing. I keep the 1.0f literal, since that is what keeps this from becoming integer division. The zero guard in the sprite's Initialize stays. The other two sites have no such guard, and dropping the cast does not change what they produce for any frame rate.

The tint code has the same problem. The default tint builds a Color from three byte literals, with the alpha taken from a local nOpaqueness of 255 that is clamped to 0–255 and cast back to byte. The result is opaque white, so Color.White says it directly, and the existing comment about leaving texture colours unchanged still fits. SetAlphaTint takes byte arguments, so clamping nAlpha to 0–255 can never alter it. Passing the four bytes straight to the constructor gives the same colour.

In the brain setup, parameterTypes and Params are single-element arrays filled through Array.SetValue. Plain indexer assignment does the same thing with a checked type at compile time, and data is boxed into the object array the same way as before. That lookup, GetType on "Weltadex.SpriteData&", is still resolved by name, so the Think method is found exactly as before. The unused sCurDir local in the game's Initialize goes too, because nothing reads it.

This is meant to change no behaviour, so checks should compare against current results. fTimePerFrame should be identical for typical frame rates. The default AlphaTint should equal Color.White. SetAlphaTint should round-trip all four bytes, including 0 and 255. A sprite with a brain should still have its Think method found and invoked with its data.